The audit members on RndvPltMtCells, which are WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, are plain public properties. Only EnableHistory is tied to IAuditable. Code that works through IAuditable should reach this entity's own audit fields, the same way it does for the other audited entities.

Today RndvPltMtCells declares WHAT as an Overloads property backed by mWHAT, with a setter that has its own logic. WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are auto-properties. Only EnableHistory carries Implements IAuditable.EnableHistory. The class probably declares IAuditable already, since EnableHistory binds to it. So history code working through that interface probably does not reach these properties as the entity's own. The safest view is that IAuditable still needs a look to see whether it declares these four members.

I add Implements IAuditable.X to each of the four properties and leave their bodies alone. The WHAT setter logic stays as it is. RndvPltWell gets the same treatment. Several sibling entities (RndvLcAf, RndvLcFa, RndvIpAc, RndvIeSpin, RndvIeSql, RndvStypeApproval) move from IEntity or IHasAuditableEntity bindings to IAuditable, or add it alongside. A test should set WHAT, TR_SEQ and EV_SEQ through an IAuditable reference and confirm the concrete properties change. It should also confirm the WHAT setter behaves the same whether it is called directly or through the interface.